The main window has no quick status indicator. To see what the log last reported, the user has to open the full log or error list. Show the most recent captured log line under the profile list, so the current state is visible at a glance.

Right now each captured log item is appended to the Errors ObservableCollection on the main thread through MyDispatcher.BeginInvokeOnMainThread. The collection is then trimmed from the front while its count exceeds maxErrorLogItems. The only way to see that text is through the collection, which is the source for the error list and only matters when ShowLog is on. I want a plain bindable string holding the latest entry. I'll add a StateLine property with a private setter that goes through SetProperty, so the view gets change notifications. It starts as an empty string so the binding never shows null.

I set it inside the same dispatcher callback, right after the Add. That keeps it on the UI thread and in step with the list. Reading the last element of Errors from the view instead would need a converter.

A test should check that StateLine equals the text of the most recently posted item, including after the list passes the cap. The view markup under the profile list still needs the binding added.